The reporting period (begin and end dates) is not brought up to date when the form opens or when the user changes the date picker or picks day, week or month. It stays stale until something else recomputes it. It should follow the user's selection at once and be correct from startup.

GetPeriod works out the period from the selected option and the chosen date. It hands back the mode through an out parameter and returns the begin and end pair from Vars.dtBegin and Vars.dtEnd. Right now it only runs when some other code calls it, probably at query time. Between selections, anything that reads the period, and probably anything it updates on screen, lags behind. In the form's load, I call GetPeriod and discard the out value. I also add one shared Period_Changed handler that does the same. In the designer I wire it to dtpDate.ValueChanged and to CheckedChanged on rbDay, rbWeek and rbMonth.

A single handler is enough because every trigger needs the same recomputation. rbDefine already has its own Click handler, so I leave it off this path. Switching radio buttons raises CheckedChanged twice, once for the option being cleared and once for the new one. That means GetPeriod runs twice per switch, which is acceptable only if it has no side effects that break when repeated. That still needs a look.

A test should change the date or pick week or month, then check that Vars.dtBegin and Vars.dtEnd match the new selection right away. It should also check they are correct just after the form loads.